The layout controller contract returns `object` for `LayoutFieldNamePrefix`, `LayoutTableName` and `getLayouts_Field`. Callers have to cast the results and can't rely on the compiler to check how they use them. These members should expose their real types, a string for the prefix and table name and the field-args type for a single field lookup, so consumers get type safety.

In this class, `LayoutFieldNamePrefix`, `LayoutTableName` and `getLayouts_Field` all throw `NotImplementedException("IFAP_LayoutController")`. Their declared return type is `object` because that is what `IFAP_LayoutController` declares. The interface is being narrowed to `string` for the two properties and `FAP_LayoutFieldArgs` for `getLayouts_Field`. This class implements the interface, so its signatures have to match exactly or the build breaks. The bodies stay as they are and still throw. Only the declared types change.

I am deliberately not widening anything or adding overloads. Keeping `object` here and relying on implicit interface mapping would fail anyway. Other implementations of the interface, and any call sites that cast the old `object` results, probably also need updating and still need a look. The parameters that remain typed `object` in `InsertLayouts_Field`, `UpdateLayouts_Field` and `setLayoutSettings` are out of scope. A test should check that the class still satisfies the interface and that these members report the new return types through reflection or compile-time use. Calling them should still throw `NotImplementedException`.